The borrowers' report (1019) in the Library's report tree does not list each borrower properly in the second layout. It should produce one entry per person who has rows in the sections ticked in the pre-flight window (on loan, overdue, reserved, history), with each person's own rows. With nothing ticked it should refuse and let the user cancel. A test should cover both cases.

Today Library_2_Personal_Report inherits Library_B_Personal_Report. Its ReportStart only swaps the four detail subreports for the second layout's versions. How it picks borrowers and loads library data comes from the B report, so the second layout cannot decide which people get a row. I am rebasing it on People_List_Report. The constructor builds each sub report only when its pass flag (pass4 to pass7) is -1 and Has_Rows finds rows for pass1. Open_Tables loads qry_library_on_loan, qry_library_reserved_load and qry_library_asset_history once, into Dtset_S_V, S_V2 and S_V3, filtered by library_id and PassB/PassC. Next_Row skips people with nothing in a ticked section and sets pass1 from Report_person_id(0). Filtering the loaded sets once avoids a query per person. Overdue rows come from the on-loan set, so pass4 or pass5 both check Dtset_S_V.

The pre-flight window is PreFight_Library_Person. Its name does not match the "PreFlight_" prefix the test steps check, so the steps widen the check to "PreF". After Process, if the window is still visible it refused, and the steps press Cancel. The test adds one current loan and one history row, and runs R1019 twice. The first run ticks nothing and must show the "Please select an item" message. The second ticks CheckBox1 and CheckBox4 and expects Mary's loan and John's history, each on their own. Dates are formatted with the culture-chosen pattern, the same one the program uses.